The toolbar test currently expects Page Setup, Print Preview and Print to all report "No printers". That hides whether printing actually works. Now that a PDF printer is set up for the test environment, the test should show that each of these three buttons really works.

Right now the test loops over buttons 7, 8 and 9 and checks that each message contains "No printers". That only held because the machine had no printer. A cups-pdf printer is now installed, so that check is wrong. It also never covered real behaviour. I want button 7 to open the Page Setup dialog, which I can pin by asserting that the captured text starts with "Page Setup|". Button 8 should open a real print preview. A title alone could be mistaken for something else, so CloseNextDialog now appends the form's type name, and I assert that the text ends with "|PrintPreviewDialog".

Print opens no dialog to close, so I check its output instead. Harness.PrintsAPdf runs the click and then polls ~/PDF for up to 20 seconds. It looks for a non-empty PDF written at or after the moment just before the click. Allowing one second of slack covers coarse file timestamps. A new interaction test gets the same three checks, done through the chart buttons.